In the thermostat settings write code, the local temperature calibration value sits in a local variable named `localTempCalputValue`. The name is a typo that reads like "calput" and hides what the variable holds. It should be renamed to clearly mean calibration, so the scaling code is easier to read and maintain.

In the block that builds the thermostat settings write, each value is read from its control into a local double. The calibration comes from `localTemperatureCalibration.Value` and goes into `localTempCalputValue`. Per the comment, it is then scaled by 10 and truncated toward zero, while the setpoints are scaled by 100. The neighbouring locals follow a clear short pattern: `occCoolSPValue`, `occHeatSPValue`, `unoccCoolSPValue`. The stray "put" in the calibration name breaks that pattern and makes the line look like a different quantity. I'll rename it to `localTempCalValue`, which matches the siblings. I'm keeping it as a rename rather than reworking the method.

The behaviour must not change. The cast to int after multiplying by 10 stays exactly as it is. The variable is used further down when the value is packed into the write, so I have to rename every reference within the method. Renaming through the IDE is the easiest way to catch them all, and the build will flag any I miss. A test, if one exists, should still show that a calibration like 1.25 is encoded as 12.